The Android code clutters simple version checks with needless casts: it turns SdkInt and BuildVersionCodes.O into ints before comparing them. That makes the API-level guards around notification channel setup harder to read. The code should read plainly and behave exactly as it does now.

Today the notification channel guard casts both global::Android.OS.Build.VERSION.SdkInt and BuildVersionCodes.O to int before comparing them. It then checks that GetNotificationChannel(notificationType) returns null before creating a high-importance channel with public lockscreen visibility. Both operands are the same enum type, and C# compares enums by their underlying values. So comparing them directly with >= gives the same result, and the casts only add noise. I keep the operator as >=, so API 26 itself still qualifies, and I leave the null check and the channel creation untouched.

The same pattern shows up elsewhere. The startup code that sets the default Firebase channel id and name uses the same cast comparison, so I clean that guard too. In the page renderer, I drop the cast of Element to Page and the cast of (r - l) to double. A test should confirm that channel creation still happens on API 26 and above and is skipped on older versions or when the channel already exists.